Character rigs carry separate clips for the weapon, shield, helmet, body, both shoulders, mouth, head and an element effect. The character script has no way to find them, so each rig must be wired by hand. It also cannot take the weapon out of the hand, show the weapon's element (fire, ice, lightning, poison) while a chain scores, or move the mouth during dialogue. Characters should find their own parts, whatever the case of the names and whether or not they end in "_clip". A missing part or a "none" effect should simply do nothing.

The character class is partial. Fields such as weaponClip, shieldClip, mouthClip, effectClip and characterClip, the equipped weapon frame, effect_strength, SetZScale and a StopSpeaking coroutine probably live in its other parts, and that still needs a check. Nothing in this file fills those clip fields, so every rig depends on manual setup. The file also imports GAF.Assets, which it probably no longer needs, so I will drop that import.

I will resolve the parts by child name and not by inspector references, because the rigs differ and their naming varies. I lowercase each name and strip "_clip" so that "Weapon_Clip" and "weapon" both match. This is a Replace, so it removes "_clip" anywhere in the name, not only at the end. That is acceptable for these names. The search includes inactive children, because an effect or weapon clip may start hidden. It skips the clip on the object itself. If the object has no clip of its own, the first child whose name matches no part becomes characterClip. After that I call SetZScale so the layering stays consistent.

The edge cases all follow the same rule: a missing part is a silent no-op. To hide the weapon I deactivate its GameObject. Showing it again also returns it to the equipped weapon's frame, so the frame is never stale. The effect shows only when the level is above zero and the name is non-empty and not "none" in any case. Otherwise the clip stops and is hidden, and effect_strength goes back to 0. A shown effect loops on the sequence named after the element. That probably matches the element tile IDs used elsewhere, but the sequence names inside the rig still need checking. Speaking starts a coroutine, which Unity refuses on an inactive object, so I return early when the object is not active in the hierarchy.

Callers in the board and dialogue code need to call these methods, and that still needs a look. A test should pin down several things. Mixed-case and "_clip" names must resolve to the right fields. The fallback to characterClip must work when the root has no clip. "NONE", null, an empty name or level 0 must hide the effect and zero its strength. Showing the weapon must return it to the equipped frame. Speaking on an inactive character must do nothing and raise no error.